In the method that adds a new sales order, the local variable holding the SalesOrderEdit form is called newGroup. The name looks left over from some other form and misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour.

Right now the code adds a new row to soDT and then builds a SalesOrderEdit form in a local called newGroup. It sets MdiParent to this.MdiParent, assigns the DataSet, wires AcceptHandler to AddCompleteCallback, sets MaximiseHeight, calls Show, and puts focus on staffLookup_EnteredByStaff. The name suggests the form edits a group, but it edits a sales order, and that slows down anyone following the flow or the callback comment just above it. Naming it salesOrderEdit, after its type, is the clearest fix and matches the form it creates.

This is a pure rename inside one try block. The variable is local, so only the uses in that block change, and the order of assignments, the Show call and the focus call all stay the same. Nothing outside the method refers to the name, so no other file has to change. No new test is needed beyond checking that the project still builds and that adding a sales order still opens the form with focus on the staff lookup.